Choosing a loadout through Player.SetWeapons means passing bare integers that index Player._weaponList. Nothing says which number is which gun or which are primaries and which are secondaries. Callers should be able to pick weapons by readable names so that wrong equips are easier to spot.

Today the gun class only exposes tuning values such as MUZZLEFLASHTIME. Anyone setting up a loadout probably writes literal numbers into SetWeapons and has to know the order of _weaponList by heart. That order has a structure: secondaries sit at 0–4, then SMGs at 5–7, shotguns at 8–9, rifles at 10–13 and snipers at 14–15. Nothing in the code states that structure. I want named public const ints next to MUZZLEFLASHTIME, with a short comment giving the ranges.

I am using plain int constants, not an enum. SetWeapons works in list indices, and the class already uses public const int, so callers can pass the names without casts.

The risk is a name pointing at the wrong slot. That would quietly equip the wrong gun. Some names also look odd next to the range comment: MP5 and GRENADER fall in the pistol range, and FIVESEVEN and BIZON share index 7. Before relying on these names I need to check each one against the real order of _weaponList. A test should pin down that each constant selects the gun its name claims. Existing callers that use literal numbers can then be switched over.